For direct-delivery orders sent to Gamma, the second street line of the customer's delivery address currently comes from the supplier's address instead of the delivery address. Shipments can therefore go out with the wrong address. The order should carry the delivery address's own second line.

The constructor fills the delivery fields from the purchase header `head`. `LeveringsGade` comes from `Leveringsadresse`, but `LeveringsGade2` reads `Leverandøradresse_2`, which is the supplier's second address line, not the delivery one. The tyre and rim order classes copy `LeveringsGade2` into `ForeignShippingHouseNo` whenever `DirekteLevering` is set. That puts the supplier's text into the customer's shipping address. The header mapping has a `Leveringsadresse_2` column ("Leveringsadresse 2"), so the fix is to read that. All the sibling fields already come from the delivery columns.

I also drop the unused `DateTimeExtensions` using while I'm in this file. I'll probably still look at whether anything else references the supplier address column. A test should build a header where the supplier's second line differs from the delivery's second line. In debug JSON for a direct-delivery order, it should check that `ForeignShippingHouseNo` holds the delivery value.